A SerializableStringDictionary's entries can be listed and added to, but they cannot be replaced in one step, and they cannot be looked up, tested for a key or removed the way an ordinary dictionary allows. Callers that hold a Dictionary<string, object> of mixed values want to assign it to the Dictionary property directly. Every value should still be kept as its invariant text, so the stored strings do not depend on the current culture.

Today the Dictionary property is get-only and returns a new Entries view over its owner. Entries writes values into the owner: IFormattable values go through ToString with the invariant culture, others through ToString, and null stays null. It also enumerates the owner's string pairs. It has no key lookup, no ContainsKey, no TryGetValue, no Remove and no Clear. I am adding these to Entries and passing each one through to the owner. The getter indexer hands back the stored text as an object, and TryGetValue does the same through its out parameter. To let callers assign, I give Dictionary a setter and an implicit conversion from Dictionary<string, object> to Entries. The conversion builds Entries over a fresh SerializableStringDictionary and fills it through the existing Add path, so the invariant formatting lives in one place and is not copied.

The setter first copies the incoming string pairs into a list, then clears, then writes each pair through this[...]. Copying first matters because the value may be a view over this same dictionary, and clearing before reading would lose its contents. A test should assign a Dictionary<string, object> that holds a decimal, a DateTime and a null, and check that the stored strings use invariant formatting and that the null survives. It should also check that old keys are gone after assignment, that assigning the object's own Dictionary to itself keeps its entries, and that ContainsKey, TryGetValue and Remove act on the owner. Callers such as the save request DTOs probably still need a look to confirm they convert this way.